Tapping Update in the app-update widget when the server doesn't have the requested APK (a 404) still writes whatever came back to disk and tries to install it. The widget should instead leave nothing saved, start no install, and show the Update button again so the user can retry.

Right now the download coroutine in CUpdateAppWidget polls the web request until isDone. On each poll it computes progress by calling float.Parse on totalBytes. Once the loop ends it writes downloadHandler.data to the path and calls InstallApp, without ever checking whether the request failed. A missing package therefore ends up saved as a file and handed to the installer. The parse can probably also throw when the length header is absent or not a number. I'll add an error check after the loop: if webRequest.error is set, hide m_ProgressSlider, reactivate m_btnUpdate and stop before anything is written. For progress, I'll use TryParse with a positive check and fall back to downloadProgress otherwise.

The test extends the existing install scenario. It points m_LoadAppPath at a nonexistent textbook-9.9.9.apk, opens the widget and taps Update. It then asserts that no textbook-9.9.9.apk file exists under persistentDataPath, that AndroidHost.Calls has no call mentioning that APK, and that m_btnUpdate appears on screen again.